The observer wrappers hold native records typed with opaque numbered layout names such as Record16_83. This hides which record belongs to which observer and makes interop code hard to read and review. Each observer's pointer type should carry a descriptive name that matches the observer it serves.

Right now ShapeStyleModelObserver keeps its native handle as a NativeLayout.Record16_83 pointer. It casts the result of NativeMethods.NewObserverRecord to that type and frees it through NativeMethods.DeleteRecord in ReleaseOnDispose. The number says nothing about what the record is. Sibling observers use Record16_84, Record16_89 and so on, so it is easy to mix them up. I'm renaming the layout struct to ShapeStyleModelObserverRecord and updating both the field type and the constructor cast. Allocation, deletion and nulling of the pointer stay exactly as they are.

This is a rename only. The struct layout must stay identical, so the NativeLayout definition has to be renamed, not redefined. Probably any helper that takes this pointer type needs its signature updated too, and that still needs a look. I'm doing the same across the other observers in one pass, including the leftover generic class and helper names. A build is the main check. A test could construct the observer, dispose it, and confirm the pointer is cleared.